The OleDb (Access) data helper misbehaves in several ways. Table names with spaces or reserved words break the last-insert-id lookup and the column-schema read. Inlined integer parameters are squeezed into Int32, so large Int64 or UInt64 values throw. A retried query leaves its reader and command open. Concurrent use corrupts the shared transaction list and the schema caches. An instance that is disposed or fails mid-transaction can leave other instances waiting forever. Short integer, single and byte columns get no proper DbType. I want all of this to work correctly, including under concurrent access.

Several unrelated problems sit in this class, and I want to fix them together. The simplest is quoting. GetLastInsertId already brackets the id field and doubles any "]" in it. It still appends tableName bare after "from". GetSchemaTable(string) builds "SELECT * FROM " plus the raw name. A table called "Order Details", or one named after a reserved word, fails in both places. I'll wrap the name in square brackets there, the same way the field is handled. I'll also fix the doc comment that says the name is used as given.

The inlined integer case calls Convert.ToInt32 on param.Value. Any long beyond Int32 range throws, even though the column may hold it. I'll convert through Int64 instead. A UInt64 can exceed Int64, so when the value is a ulong I'll go through Convert.ToUInt64. Values that still cannot convert keep throwing, and the comment should say so. A test should inline Int64.MaxValue and UInt64.MaxValue and check the SQL text. It should also check that a plain Int32 still comes out unchanged.

In GetDataTable, the finally block recurses when reTry is set. It never releases the reader or the OleDbCommand from the failed attempt, so every retry leaks both and may keep the connection busy. Before recursing, I'll close and dispose the reader, dispose the command, and null both. That way any later cleanup in the same method won't act on them a second time.

The transaction code has the worst problem. BeginTransaction polls while oleTransList.Count > 0 and then begins and adds outside any lock. Two instances can both see zero and both start. The list itself is also mutated from several threads unsynchronized. I'll do the check, the BeginTransaction call and the Add inside one lock on oleTransList. I'll sleep outside the lock so the holder can finish. Every Remove also needs that lock. Besides Commit and Rollback, the cleanup branches that dispose oleTrans should remove it as well, and so should Dispose(bool). Otherwise an exception before Commit or Rollback, or a disposed instance, leaves a stale entry and blocks every waiter. Removing an entry twice is harmless. A test can dispose an instance with an open transaction and check that a second instance can still begin one.

The schema caches have matching races. GetTablesAndViews rechecks under lockObj but does its first check unlocked, so I'll move that check under the lock. The column cache is read in GetFields and GetField while another thread may be filling it. So reads, the Clear in ReloadDbSchema and the fill in GetColumnsIntenal will all lock tableColumns. The fill only runs when the cache is empty. BeginTransaction stays before that lock, so a thread holding the lock is never the one stuck waiting for a transaction. The primary-key fill gets the same treatment: it locks tablePrimaryKeys and only fills when empty. Otherwise two threads would append duplicate column names to the same lists. The tables and views cleared in ReloadDbSchema, and the primary-key clear there, still need a look against these locks.

Finally, GetDataType has no mapping for OleDb type codes 2, 4 and 17. Those are SmallInt, Single and UnsignedTinyInt, so I'll map them to Int16, Single and Byte. A test should read a table holding such columns and check each Field's DbType. It should also check that a table whose name contains a space returns its columns and a correct last insert id.